Under Mono, the MDI main window loses track of which document is active. When I switch between open documents, especially through the Window list, the application keeps acting on the window it last knew about. Save, Close and Refresh then hit the wrong document, and the File menu's enabled items describe the wrong one. While a child is maximized, the File menu's Recent Files submenu also shows an old list. Actions and menus should always follow the window actually in front, and the Recent Files list should be current. Overlapping refreshes should not run over each other.

Today the form tracks the current document in `_activeWindow`, and that field is updated in `OnMdiChildActivate`. Every action in `OnActionExecuted` and the enabling in `QueryUIStatus` trusts that field. On Mono, switching to another child raises at most that child's own Activated event and never MdiChildActivate. Often it raises nothing at all, which is what happens when switching through the Window list. So `_activeWindow` goes stale. A Save after switching writes the previous document, and Close offers to close the wrong one.

I can't get Mono to raise the missing event, so I'll re-check the active window myself at the points where it matters. I'll add a small `OnChildActivated` handler. It compares `_activeWindow` with `this.ActiveMdiChild` and calls `OnMdiChildActivate(EventArgs.Empty)` only when they differ, so the normal path does no extra work. I'll hook it up in three places:
- on each child's Activated event, both the OPML window and the RSS window where they are created;
- at the top of `OnActionExecuted`, so every action resolves the real child before it runs;
- when the File menu pops up, so the Save and Close state is right when the user sees it.

Relying on Activated alone would miss the Window-list switch. Checking only in `OnActionExecuted` would leave the menu state wrong.

The File menu needs one more fix. While a child is maximized, Mono shows a copy of the top menu that it made when that child opened. That copy's Recent Files submenu is frozen at that moment. The copy probably keeps the Popup handler, though, so I'll attach `OnFileMenuPopup` to `_mnuFile`, and the `sender` will be whichever menu is actually opening. In that handler I'll:
- find the item whose Text matches `_mnuFileRecents.Text` but is not `_mnuFileRecents` itself, so the real menu is left alone;
- clear that item's children;
- refill it with `CloneMenu()` copies of the current recent entries.

Matching on Text is a bit loose, but nothing else links the copy to the original.

Refresh is a separate problem. `RefreshView` queues `RefreshViewImp` on the thread pool and re-enables `_actRefresh` straight away. Two refreshes can therefore run at once and write the same output. With activation now re-checked more often, refreshes probably fire more often, so I'll serialize them with a `_refreshLock`. `Monitor.Enter` goes before the try and `Monitor.Exit` goes in the finally, so a queued refresh waits for the one already running instead of interleaving with it. I'll also extend the comment in `RefreshView` to say this.

The tests have to reach Mono's menu copy. They'll take it through the non-public `ActiveMenu` on Form, where index 0 is the child's icon, and open items by invoking `OnPopup`. The test should open an RSS window and then an OPML window. Then it should check three things:
- switching to window 1 through the Window list, plus a simulated Activated on that child, makes the refreshed output show the RSS title;
- switching to window 2 leaves Save disabled in the copied File menu;
- switching back to window 1 and closing it with "No" at the prompt leaves only the OPML child, with its output refreshed.

The existing recents test should also check the copied Recent Files submenu, not just the original one.